The build for the infrastructure code shows compiler warnings about exception variables that are declared in catch blocks but never used. This noise hides warnings that matter. The wanted outcome is a clean build with no change to how any error is handled.

Several catch blocks in this data-access class declare a variable they never read. In one, `catch (Exception ex)` sets `S_OK = S_FAIL` and `iRetValue = 0`. In three of the parameter-adding helpers, `catch (Exception e)` is empty. The mail-sending code declares `ex` and then does a bare `throw;`. None of these reads the variable, so the compiler warns about an unused local each time. The simplest fix is to keep the catch type and drop only the name.

I could remove the empty catches or the rethrow-only ones, but that widens the change. It would let exceptions out of the parameter helpers and alter their behaviour. Swallowing errors in those helpers is questionable, but it is a separate decision, so I leave the bodies untouched. A bare `throw;` works the same without the name. The check is that the build has no unused-variable warnings here and the existing tests still pass.